When "Remember me" is checked on the login form, the password is written into the user settings exactly as typed, so anyone who opens the settings file can read it. The saved value should no longer be the readable password, yet the login form must still fill in the right password on the next start. Users who already saved a password should not lose it.

Right now SaveCredentials copies txtPassword.Text straight into Properties.Settings.Default.SavedPassword, and the load path copies it straight back into the text box. I want the stored value to be unreadable without the user's own account. The Windows data protection API does this with no key for me to manage. I plan to call ProtectedData.Protect with DataProtectionScope.CurrentUser on the UTF-8 bytes and store the result as Base64, since the setting is a string. On load I reverse that. Hashing is not an option because the form has to show the real password again.

Some users already have a plain-text password saved. It may fail Base64 decoding with a FormatException, or fail decryption with a CryptographicException. In either case I return the saved string unchanged, so it still fills in and gets protected on the next save. I catch only those two exceptions. That catch also covers settings copied from another Windows account. The test should log in with remember checked, then assert that the SavedPassword setting no longer equals the typed "admin".